Natsoft Display-port feeds can carry TOD as an absolute count of seconds (days since an epoch times 86400, plus the time of day) instead of seconds since midnight. The wall-clock timestamps we derive for flags then land far from the session date. They should show the session's date at that time of day.

Today the method parses the session date with one of the accepted formats ("yyyy-MM-dd", "dd/MM/yyyy", "d/M/yyyy", "yyyyMMdd") and returns date.AddSeconds(tod). That assumes tod is seconds since midnight. With a TOD like 3982658410 it adds thousands of days, so a green flag at 14:00:10 on 2026-03-14 gets a date years away. The fix is to reduce large TODs to their time of day. I treat anything at or above 172_800 (two days) as absolute and take tod % 86400. Values below that pass through unchanged, so a midnight-relative TOD that runs slightly past 86400 in a session crossing midnight still rolls into the next day. Reducing every value modulo 86400 would break that case.

The rest of the method stays as it is: tod <= 0 or an unparseable date still returns "". The test recording and the feed tests move to absolute TODs (day 46095 plus 50410 s). The replay test should pin the first flag's WallUtc at "2026-03-14T14:00:10.000". Other code that turns TOD into a date probably needs checking for the same assumption.